The three in-game props (double length, double experience, and the invincibility shield) each cost a fixed 50 coins. That 50 is typed separately into the confirmation message, the affordability check and the deduction of every prop's purchase flow, nine places in all. Changing the price means finding every copy, and missing one lets the shown price drift from the charged price. I want the prop price set in one place with the other game tunables, and every prop purchase to show, check and charge that single value. Behaviour at the current price should not change.

Right now the prop purchase handlers in PropUIManager each open a MessageBox asking whether to spend 50 coins on a named prop. The confirm delegate then compares GameData.GameCoin against 50. If the player has less, it offers the coin shop. Otherwise it subtracts 50, calls UpdateCoin on PlayerDataUI, sets the matching flag (DoubleLength, DoubleExperience or UnBeatableChance) and refreshes PropStateUI. The literal appears three times per prop. Nothing ties the displayed number to the checked or charged one, so any later price edit could leave them out of step.

The same tidy-up is happening across the game. The revive flow is moving to GameData.reviveCoinPrice, and match time limits and experience rewards are moving to GameData fields too. So the consistent place for this price is a GameData member, which I'll call propPrice. I could add a private constant inside PropUIManager, but then the price would sit apart from the other tunables. I could also give each prop its own price, but all three cost the same today and nothing asks for that. One shared value keeps the change small and matches how the revive price is handled.

I need to make sure GameData actually defines propPrice with the value 50, so that players see no difference. It also needs a type that works with GameCoin's arithmetic and with string.Format. GameCoin is probably an int, so an int field fits. That definition lives outside this file and still needs a look. The comments near the first handler quote 50 coins. Once the number comes from GameData, those comments could fall out of date, so they need a look as well.

The comparison stays a strict less-than. A player holding exactly propPrice coins can still buy and ends at zero, while one coin short gets the coin-shop prompt with nothing deducted. Each flow must use the same value in all three spots: the formatted message, the check and the subtraction. That way, if the price ever changes, the displayed, checked and charged amounts stay equal. The early checks above each dialog, the ones that return before the MessageBox opens, are not touched. The order stays the same as well: deduct, refresh the coin label, set the flag, update prop state.

A test should cover each of the three props. With GameCoin equal to the price, confirming should leave zero coins and set the corresponding flag. With the price minus one, coins should stay unchanged, the flag unset, and the shop prompt shown. The confirmation text should contain the configured price. It would also help to set the price to something other than 50 and rerun the same cases. That proves no leftover literal still drives any of the three purchase paths.